The speed-up screen's timer and cost code uses opaque local names like `num` and `text`, so it is hard to tell remaining time apart from a parsed cost amount or a reward identifier. Give these locals descriptive names so the intent of `UpdateTimer` and `UpdateCost` is obvious to future readers. Behaviour must stay exactly the same, including how the screen closes and updates its cost.

In `UpdateTimer`, `num` holds `endTime - gameTime`, which is the time left. It feeds the timer text, the progress bar value, `UpdateCost`, and the close check `num < 1f`. In `UpdateCost`, a second `num` receives the amount parsed out of the speed-up cost string, and `text` receives an identifier that nothing uses. Reusing `num` for two unrelated meanings makes the code hard to read. I will rename the first to `remainingTime`, which also matches the parameter name `UpdateCost` already uses. I will rename the second to `newCostAmount`, since it is compared against `this.costAmount` and then stored there. I will rename `text` to `costUid` to show what `ParseReward` puts in that slot.

This is a rename only. I am keeping every expression, comparison and call order as it is. That includes the existing comments about dividing by zero when `totalTime` is zero and about close timing when the timer is hidden. Fixing those is separate work. All of the names are method-local, so no other code needs to change. Existing tests of timer display, progress, cost refresh and closing should pass unchanged. Any test would only need to confirm that these outputs are identical for the same inputs.